The Ingram Micro feed misreports and loses data in three ways. When some price rows fail, the price step's status stays Unkown, which the overall status treats as Completed, so the run looks clean. When a description is created for a product that already exists, its technical specs are saved as null, even though the row has them. And if a failing product row has no Msrp or UnitCost, building its error record throws, which aborts the whole pass. Row errors should show as CompletedWithErrors, specs should be saved, and one bad row should not stop the run.

In the price pass, the finally-style block counts `ingramErrorRecords`, writes the error file when there are any, and sets the task status only in the else branch, when there are none. Per the comment there, any row error leaves `taskStatus` as Unkown, and an Unkown price status is counted as Completed in OveralTaskStatus. So a run with failed price rows reports the same as a clean one. I want the error branch to move the status to CompletedWithErrors. I only do that when `taskStatus` is still Unkown, because an earlier Failed or Cancelled is more important and must not be overwritten. I should also check that the else branch respects those earlier statuses, so that the comment I write about it is true.

In the product pass, when an existing product has no description and one is created, the constructor call passes null for technical specs. `CreateProductRecord` passes `rec.TechnicalSpecs`. Nothing I can see gives this path a reason to drop them, so I pass `GlobalMethods.FormatStringForDatabase(rec.TechnicalSpecs)`, the same formatting used for Upc in the same call. I am leaving the DiscontinuedDate difference alone. That is a separate question, and I keep the comment that notes it.

`CreateProductErrorRecord` reads `rec.Msrp.Value` and `rec.UnitCost.Value` directly. As the existing summary says, a null throws there, and because the error record is built inside the row's error handling, the exception escapes that catch and ends the pass. The rows most likely to fail are exactly the ones with missing data, so this is the case that matters. I could make the CSV fields nullable and write blanks, but that means changing the file definition, and that definition is probably shared with the writer. Writing 0 when there is no value keeps the layout as it is and lets the record be written. The cost is that a fixed-up error file could reload a 0 where the value was really missing. That is worth noting for whoever edits the file, but it is better than losing the rest of the pass.

Sibling feeds are getting similar status corrections: cancels that now reach the returned status, and a failed price step that counts toward Failed when another update step also failed. I should probably check that this feed's overall status combiner and its cancel handling match them. I keep this file's edits to what its own comments describe.

Tests should check four things. A price pass with at least one row error and no earlier status ends as CompletedWithErrors. A pass whose status is already Failed or Cancelled keeps that status when it has row errors. An existing product without a description gets a new description that carries the row's technical specs. And a failing product row with a null Msrp or UnitCost produces an error record with 0 in that field, while the pass goes on to the next rows.